The spare parts main form still uses event handler names taken from another form, such as BonusesMainForm_FormClosed, BonusesMainForm_ActiveControlChanged and a generic MainForm_Load. This is confusing when reading or navigating the plugin. The handlers should be named after the spare parts form, with no change in behaviour.

The form in Plg_SpareParts.SpareParts wires three handlers in its designer setup. ActiveControlChanged goes to BonusesMainForm_ActiveControlChanged, which only calls onOffActions. FormClosed goes to BonusesMainForm_FormClosed, which closes the current subagenda before settings are saved. Load goes to MainForm_Load, which restores splitter positions from userSettings. The names suggest a bonuses form, or no form in particular, which misleads anyone searching for spare-parts logic. I'll rename all three with a SparePartsMainForm_ prefix and leave their bodies alone.

Because the designer subscriptions refer to the handlers by name, the handler definitions and the += lines in the designer code have to change together, or the build breaks. Before renaming, I want to check that nothing else in the project refers to the old names. A reflection-based hookup is the kind of reference that would fail quietly rather than at compile time. No new test is needed. A successful build, plus a quick check that load, active-control changes and close behave as before, is enough.